The effect tests mostly run each effect with its default settings, so several behaviours that only show under other settings are never checked. Three need pinning. Blend in lighten-comparison mode at half rate must not darken white pixels. ColorRemap must paint colour 1 (red) when the input is zero. Posterization must leave transparent pixels transparent. The AudioVolume test only checks 50%, so gain above 100 and clipping to the 16-bit range are untested. I want these rules covered so that a regression in any of them fails the test suite.

The effect test class keeps a `Cases` dictionary that maps each effect's class name to a `Case`: an input image name, an argument string and a check delegate. The `Names` and `MultiThreadNames` theories run every entry (for `MultiThreadNames`, only entries marked `MT`) through `Run` and then call the check. Most entries probably use default arguments; the ColorKey one, for example, passes an empty string. That suits a smoke test but cannot express a rule tied to a particular setting. `AudioVolumeScalesSamples` is a single fact: it writes a small WAV of four samples, runs AudioVolume at ボリューム=50 and compares the result. Its last sample is 0, so even if I changed the volume, the test would say nothing about clipping.

I will not add these non-default configurations to `Cases`, because that dictionary also feeds the multithread run, and its meaning is one case per effect. A separate `Rules` dictionary of the same `Case` type lets me reuse the `K` helper, `Run`, `Make` and `At`. It gets its own `RuleNames` member data and an `EffectKeepsItsRule` theory, which runs the effect and calls `c.Check(Make(c.Input), o)` in the same way as the default theory. Adding another rule later then needs only one dictionary entry.

The rules are narrow on purpose. For Blend, I use the edge input, `--track %grey`, blend on, mode 16 and rate 50. Pixel (15,0) should keep R above 128, and I pass the colour's string as the assertion message so a failure shows the actual value. For ColorRemap, with 入力=8 on the tones image, pixel (8,8) should equal red exactly by ARGB. For Posterization with 閾値=4 on the blob image, pixel (0,0) should still have alpha 0. This shows that posterization does not quantise opacity into steps.

For audio, I turn the fact into a theory with InlineData for 50 and 200. I change the fourth input sample from 0 to 20000 so it means something at both volumes: at 50 it gives 10000, and at 200 it would overflow and must clamp to short.MaxValue. The other expectations pin rounding as well. At 50, sample 3 gives 2, so halving rounds instead of truncating. At 200, -2000 gives -4000 and 3 gives 6. The WAV header stays as it is. The data chunk still holds eight bytes for four samples, so only the sample values and the ボリューム argument change.

What the tests should pin down is behaviour, not implementation. They do not require a particular blend formula, only that lighten does not darken. They do not require a particular palette lookup, only that zero input maps to the first colour. If any of these rules is wrong in the effects today, the new tests will expose it, and the fix belongs in the effect, not in the expectation.